The community scene no longer compiles against the current UI kit. Its row cards, rocket title label, report button and details-modal actions still call the kit with old argument names and an old chrome variant, so the whole UI project fails to build and the community browser can't be reached. Bring the scene in line with the kit's present API so it builds again. The rows, titles and modal should look and behave as they are meant to: a row card with the same spacing, a one-line title that trims, and the add action highlighted only when the rocket isn't added yet.

CommunityScene builds its list rows and grid cards by casting UiKit.RowCard to KeycapPanel and calling Configure with KeycapChrome.Variant.Depression and the named arguments depth, padX and padY. The title label passes centered: false to UiKit.HeadingLabel. The portrait report button passes small: false to UiKit.OutlinedButton. The modal actions pass featured: to AddAction. Each of these names is out of step with the kit as it stands now. The same kind of drift is happening across the UI layer: CareerHubScene is being moved from textColor to color and from chevronBesideAction to trailingIcon. So what I have here is a build break, not a design change, and the fix is to call the API that exists.

For the chrome, Configure now takes a Card variant with radius, marginX and marginY. I keep the same numbers: 2 with 12 and 10 on the list row, and 2f with 0 and 0 on the grid card. That way the corner and inner spacing stay what the scene asked for. I could restyle the rows while I'm in here, but that belongs to a separate decision. Keeping the values keeps the visual intent as close as the new parameters allow. I still want to open KeycapPanel.Configure and check that radius and margin mean what depth and padding meant here, so a 2 doesn't quietly turn into a different look.

The modal actions are a plain rename from featured to primary. REPORT stays non-primary, and ADD keeps its condition, primary: !IsAdded(r), so the highlight still follows whether the rocket is already in blueprints. CareerHubScene already calls AddAction with primary: true, which confirms the name. For HeadingLabel and OutlinedButton I stop passing centered and small. The current signatures probably either drop those parameters or default them to what this scene wants. The title is the one that needs care. The comment says a two-line wrap pushes "by …" below the thumbnail, and the label sits in an HBox with ExpandFill, ClipText and an ellipsis trim. If the default is now centered, long titles still trim, but short ones would drift away from the leading edge. I need to check HeadingLabel's default alignment and set HorizontalAlignment on the label if it doesn't come out left-aligned.

Beyond this file, other callers of RowCard, Configure, HeadingLabel, OutlinedButton and AddAction probably need the same treatment before the project builds. The KeycapPanel cast still throws if RowCard ever returns another type, and I leave that as it is.

A test should build the community row and the details modal for a rocket that isn't added and one that is. It should check that only ADD is primary in the first case and that nothing is primary once the rocket is added. It should also check that a long title stays on one line and ends in the ellipsis, and that the row card reports the configured margins.